The firmware details for the light curtain module and the COMS module end up crossed over: data read for one module is stored, and so probably shown, as the other's. Each module's 16-byte firmware details should land in its own array so users and support see the correct versions.

In the settings decode, the case for util_bit_setting_description.Firmware_details_Light_curtain_module_16bytes copies setting_data_array into light_curtain_Firmware_details_COMS_module_16bytes. The case just above it, whose label sits above this block and is probably the COMS module firmware details, copies into light_curtain_Firmware_details_Light_curtain_module_16bytes. The two destinations are simply crossed. I could fix this by swapping the case labels, or by swapping which array the display code reads, but that would leave array names that do not match their contents. Correcting the destination in each branch keeps the names truthful for every other reader of these arrays.

Both loops run k from 0 To j - 1. As the comment notes, each destination array must hold at least that many bytes. Both are 16-byte arrays, so the swap should not change the bounds, but I still need to confirm how j is derived. Anything that reads these arrays should be checked for a compensating swap. A test should feed a distinct payload to each setting and check that it ends up in the matching array.